The render window's menu has fallen behind the engine. The camera type enumeration has been renamed, and the orbit camera's LookAt call has changed, so the menu no longer matches either. The frame-buffer save dialog ignores the auto-save location configured for render completion, so users have to browse to it by hand every time. When a glTF export fails, the log and the message box call it a "Pro Render Scene" export, which misleads anyone trying to work out what broke. The menu should build against the current engine, reset the view correctly, start saving from the configured auto-save path, and report glTF export failures as glTF.

Right now the menu view model asks ImageFileUtility for a bare save dialog, then sets the initial directory from GetCurrentDirectory(ModelData.Directory). Nothing tells the dialog about Data.SceneData.RenderCompletion.AutoSave.AutoSavePath. I want to pass that path into GetFileSaveDialog so the utility can use it. The path may be null or empty when auto-save was never configured, so the utility has to tolerate that; I still need to check it does. The initial directory is still set from the model directory after the dialog is created, and that may override whatever the utility did with the path. I need to confirm the order produces the result users expect.

The camera changes just follow the engine. UpdateCameras compares the active camera's Type against CameraType.Orbit, but the engine now names that member CameraType.OrbitCamera, alongside CameraType.DataCamera. I only rename the comparison, so OrbitCameraActive still means "the active camera is the orbit camera". The reset-view path calls OrbitCamera.LookAt(bounds, 0.0f, true). The signature now takes a fourth boolean, and the engine's own camera test passes true for it. I'll pass true too, but I should read the parameter's documentation before relying on that. The fallback to an empty BoundingBox when model data or its bounds are null stays as it is.

In ExportSceneAsGltf's catch block, the log text and the message box both say "Pro Render Scene". I'll change both to "glTF Scene" and leave the method name prefix, file name and exception message as they are. For tests, I want to pin two things. OrbitCameraActive should be true by default, since the engine test shows the orbit camera is active at start. It should turn false after switching to CameraType.DataCamera. If the save dialog can be built without a UI, a test should also check that the configured auto-save path reaches it.